Several local variables in the promotion code have names that mislead readers. Some use the `m` prefix that this codebase keeps for fields. One list is called "rare special" but actually holds free rare skins that the player does not own. Similar naming problems show up in a few other screens and in the level generator. I'd like these names to describe what the values really are, so the skin-selection and coin-payment logic can be read without second-guessing. Nothing about what players see or pay should change.

The promotion component has a check that decides whether a promotion can be shown. It builds a list called `mSkins` from `Obdevel.Game.Data.m_skins`. That list holds skins that are either neither Free nor Special, or Free with `Rarity.Rare`, and in both cases not yet in `Obdevel.Game.User.m_skins`. The check returns true when `IAPSystem.IsInitialized()` and that list is non-empty. The selection routine builds two lists. `listPayment` holds unowned skins that are neither Free nor Special. `rareSpecialList` holds unowned skins that are Free and Rare. The routine then alternates between the two lists on the parity of `_loopPromote` until it has a setting. `PayCurrency` computes `mCurrencyPrice`. That is `_setting.m_currencyPrice` for `Availability.PayCurrency`, and otherwise twice `m_priceMinigame`. It then deducts that amount if the user can afford it.

None of this is wrong in behaviour. The problem is the names. The `m` prefix marks members elsewhere, so `mSkins` and `mCurrencyPrice` look like fields when they are locals. `rareSpecialList` is actively misleading, because its filter requires `Availability.Free`, so Special skins are excluded. I'll rename these to `skins`, `listFreeRare` (matching the existing `listPayment`) and `currencyPrice`.

The code suggests a bigger cleanup. The availability-check predicate is the union of the two selection filters, written out again by hand, and extracting a shared helper would remove that duplication. I'm deliberately not doing that here. This pass should be a pure rename that can be reviewed at a glance, with zero risk of changing which skins get promoted. The duplication can be addressed separately.

The same kind of pass applies elsewhere:
- In `InfoStack`, `mSkinsAvailable` becomes `freeSkinsAvailable`, since it counts only unowned Free skins.
- In `Collection`, the `Shop` component local becomes `shop`, and `p_setting` becomes `skinSetting`, since the `p_` prefix is for parameters.
- In `LevelGenerator`, the misspelled `pufferControler` is corrected, and `xStage` becomes `cell`, because it selects both x and y bands.
- The `GenerateElement` summary claims cell 7 gives x and y both in the positive band. Reading the branches, cell 2 falls into the final x branch and the first y branch, so the comment should say cell 2.

For edge cases, I need to check that none of the new local names collides with or shadows a field in its class. A local called `skins` or `shop` would compile silently even if a field had the same name. I also need every use site within each method updated, including the lambdas and the `Random.Range` bound on the free-rare list.

Tests should confirm that nothing moved:
- The availability check stays false when IAP isn't initialized or no qualifying skin remains.
- Selection on an even `_loopPromote` picks from the free-rare pool when it is non-empty, and on an odd value from the paid pool.
- `PayCurrency` deducts exactly the same amount for both PayCurrency and other availabilities as before.